The DB connection string setting keeps its password encrypted in the stored configuration only when the keyword is written exactly as "Password". If someone writes "password" or the short form "pwd", the secret ends up readable in the saved settings. Any spelling the connection string accepts should be treated as the password and kept out of storage the same way.

Right now the DBConnString setter on ProgramConfigData seems to find the password by its exact keyword "Password", so only that spelling gets its value encrypted before it is written to the store. A lowercase "password" or the synonym "pwd" is probably not matched, and the whole string, secret included, is written through. Connection string keywords are case-insensitive and "pwd" is a standard alias, so this is a real gap and not an odd corner. Rather than adding more literal string matches, I want to parse the value with a connection string builder that already knows about synonyms and case. That probably means reading back yields the canonical "Password=" form no matter which keyword was stored. I still need to check how the getter puts the string back together, and whether values that contain quotes or semicolons, or a string with no password at all, still round-trip correctly.

The existing test should run over "Password", "password" and "pwd". For each one it should check that the stored values.xml mentions DBConnString but never contains "Secret!1", and that reading the property back gives "Password=Secret!1".